The NorbeTia filter list view model no longer builds against the updated JalleRio Windows core library. The base LorvinoFilterListViewModel has changed its constructor: translation, logging and scheduling dependencies are now supplied differently. The derived CoreLorvinoFilterListViewModel has to follow the new base signature so the app compiles and the filter list keeps working with dependency injection.

CoreLorvinoFilterListViewModel is a thin subclass. Its constructor takes an IFolderStore, an ITranslationManager, an ILocalizationManager, an ILorvinoFilterListLoggingHelper, an IDialogDisplayer, an IConnectionHealthChecker and an IUserAuthenticator, and passes them all straight to the base. The library upgrade probably changes the base constructor in three ways. It takes IAppDependentI18n in place of the translation manager. It takes IStructuredLogging in place of the filter-list logging helper. It adds an ISchedulerHelper at the end. Other NorbeTia types move the same way: CoreHomeViewModel also switches to IStructuredLogging. So the problem is a signature mismatch, not a change in behaviour.

The simplest fix keeps the subclass a pure pass-through. It takes the new dependency types, keeps the old argument order, and appends schedulerHelper last to match the base. I need usings for the logging interfaces and the localization interfaces namespaces. I still need to check which namespace ISchedulerHelper lives in. The DI container probably resolves these interfaces already, but I should confirm that IAppDependentI18n and ISchedulerHelper are registered. A test should check that the container can build the view model and that it behaves like the base.